When player one starts moving, the thruster animation does not pass cleanly from the start-up frames into the looping "moving" frames, for the light, medium and heavy ships alike. The looping thrust graphics should begin as soon as the last start-up frame has played. Right now the hand-off is delayed or never happens, which makes the ship's thruster look broken while it moves.

In the thruster update for each ship type, the moving-state branch runs only when p1Moving is true and p1ThrusterStartFrameRef is greater than the length of the matching start/end sequence (lightShipStartEndMove, mediumShipStartEndMove or heavyShipStartEndMove). The frame reference is probably a zero-based index into that array. Once every start-up frame has played, it would then sit at exactly Length, the first value that is no longer a valid index. With a strict greater-than, that value fails the test. So the code either waits one extra step past the end, or never reaches the moving frames if the counter stops at Length. It may also try to read a frame past the end of the array. Changing the test to greater-than-or-equal makes the hand-off happen right at the index one past the last start-up frame.

The same off-by-one appears in all three ship branches, so each one needs the same fix. I also need to check where p1ThrusterStartFrameRef is incremented and how it is bounded. The start-up drawing code must not index Length, and a player-two counterpart probably has the same comparison. A test should play the start-up sequence through for each ship and check that the next update shows the first moving frame, with no index at Length or beyond ever read from the start/end arrays.